When printing a receipt through the Epson fiscal printer, a failed send or a reply without an addInfo section makes the call throw instead of returning. The printer's plain-text AddInfo is fed straight to an XML parser. Callers lose the printer's actual result and have to handle an unexpected exception. The receipt path should behave like the commercial-document path: if the extra info cannot be read, the document number, closure number and total should stay at 0, and the printer's result should come back to the caller unchanged.

Right now the receipt method builds the request, calls sendCommand, and then runs XDocument.Parse on rispR.AddInfo with no guard. It then fills NumDocumento, NumChiusura and TotaleRicevuta from the fiscalReceiptNumber, zRepNumber and fiscalReceiptAmount elements, defaulting to 0 when an element is missing. The existing comment already says the problem: when a send fails, AddInfo holds plain text rather than XML. Parse throws, and the FPResult carrying the error never reaches the caller.

The code points to DocumentoCommerciale as the model, since it already guards this parse. I'll match that. I'll wrap the parse and the three assignments in a try with an empty catch, so any failure leaves the numbers at 0 and rispR is returned as it is. I could add an up-front check for whether AddInfo looks like XML instead, but that wouldn't cover Int32.Parse or Double.Parse failing on odd values. Keeping the two methods consistent also matters more than a clever variant. The catch is broad, so a partly filled result is possible: if NumDocumento parses and a later field throws, the fields after it stay at 0. That is acceptable because they only default that way anyway. Double.Parse still depends on the current culture, and I'm not changing that here. I'll also replace the stale comment.

A test should feed a result whose AddInfo is plain text and check that the method returns that same FPResult with the three numbers at 0. A second test should use a well-formed addInfo and check that the values are still read correctly.